Across the mitaVo activities, views fetched with the generic FindViewById<T> are still cast to a type they already have, for example (Button) on a Button or (View) on a Button. These casts add noise and draw analyzer warnings. Remove them so the code reads cleanly and behaves exactly as before.

FindViewById<Button> and FindViewById<ImageView> already return the requested type. So casting the result to Button or ImageView does nothing. Casting a Button to View, or to Android.Views.View, is also pointless, because Button derives from View and the assignment converts implicitly. In this file that means btnMapp and imgCheckout. The same pattern shows up in many other activities: btnAll, btnReset, btnBack, viewnav, ViewBorder and others.

The fix is to drop the cast and keep each declared type as written. I won't change View to Button, or rewrite the explicitly typed locals to var. That would be a wider change than the warning needs. It would also change which members are visible where a variable is declared as View and only its LayoutParameters and Click are used.

Lines declared with var, like viewnav and btnBack, now infer Button instead of View. That is harmless, because Button exposes the same members. Runtime behaviour does not change. A clean build with no new errors is the real check, plus a quick smoke test of the affected screens.